Two problems in the SLICE service code need fixing.

First, modules that report as the high-range IEPE variant (SliceIEPE2High) are set up like bridge modules. They get full and quarter bridge types instead of being marked as IEPE channels with only the IEPE bridge type.

Second, event download misbehaves at the edges. When a query-data reply fails, the code still decodes channel data from it and overwrites the leftover samples carried to the next packet. A buffer that ends exactly at the requested start also goes into decoding instead of yielding empty channels. Downloads, including ones that run past the recording, should return exactly the recorded waveform.

Today the channel setup loop checks only for ModuleType.SLICEIEPE before it sets IEPEChannel and limits SupportedBridges to the IEPE sensor type. A SliceIEPE2High module drops into the else branch and is offered Wheatstone bridges. The fix is to accept both enum values in that condition. The sibling service with the same loop needs the same change, or the two would disagree about that module.

In the query-event-data completion, every downloaded channel goes through GetChannelData whatever the reply status was. The carry-over block that saves the samples after the last complete scan also runs on a bad reply. A failed packet is probably what ends a download that goes past the recording, and in that case _data holds nothing valid. Decoding it gives garbage, and saving its tail overwrites the leftover from the last good packet. I'll start each channel as an empty Int16 array, decode only when retval is Success, and gate the carry-over on Success as well. Gating only the carry-over would still let GetChannelData read a bad buffer. GetChannelData's early return uses a strict less-than against GetRequestedStartSpot. When FirstSample plus the length equals the start exactly, there is nothing to return, but it still goes on to slice. Changing the comparison to less-than-or-equal covers that case. The carry-over check keeps its greater-or-equal, so a buffer ending exactly at the start can still save its tail. The other SLICE decoder has the same loop and the same comparison and needs the identical edits.

Tests should confirm that a SliceIEPE2High module gets IEPEChannel set and only the IEPE bridge for each model that shares this path. They should also confirm that a download running past the recording still matches the recorded waveform, so a trailing failed reply neither adds samples nor corrupts the carried leftover.